When a numeric range or comparison is entered in the export/list forms, only the first value is converted to the current decimal separator. The second value keeps whatever separator the user typed, so a value like "1.5" versus "1,5" can compare wrongly depending on locale. Both values should be normalised consistently.

In both places in this file, the code normalises strFirst to the current strDecimal: commas become dots when the separator is ".", and dots become commas when it is ",". It then calls Convert.ToDouble on strFirst to check that it is numeric. strSecond goes through untouched, so it can still carry the other separator. That is probably why the second bound compares or parses differently from the first. The same pattern appears in the sibling forms. One of them even carries a comment saying strSecond is passed to CompareStrings unchanged, so the fix belongs in each of those forms as well.

The smallest consistent fix is to apply the same Replace to strSecond inside the existing strDecimal branches. I am not adding a shared helper across all the forms, because each form already repeats this block inline.

Edge cases are a strSecond that holds thousands separators, or one that is empty. Replace leaves an empty string alone. A test should enter "1,5" and "2.5" under each separator setting and check that both values reach the comparison in the same format.